The case enclosure around the course is placed wrongly whenever the course centre is not at zero height. Its front and back edges, and the side fan panel on the left wall, follow the centre's height instead of its depth, so the ceiling, walls, LED strips and fans end up shifted front-to-back away from the track, or skewed. The enclosure should be centred on the course's real horizontal position, so the track always sits inside its casing regardless of the centre's height.

The casing bounds are built from a centre `ctr` and a half-extent `half`. The x bounds use `ctr.x ± half.x`, but the z bounds `z0` and `z1` use `ctr.y ± half.y`. Since y is the vertical axis here (the ceiling sits at `CaseCeiling`, the fans span from 14 up to `CityPeriod`), `ctr.y` is a height, not a depth. Everything that depends on `z0` and `z1` inherits the error: the ceiling and wall panels, the LED strip rows near `z1-25`, and the back-wall fans at `z1-.4f`. The fan on the `x0` wall has the same problem, because it is centred on `ctr.y±25` along z. This only looks right when the centre's height happens to equal its z coordinate, for example at the origin, which is probably why it went unnoticed.

The fix is to read `ctr.z` wherever a z position is meant, in the bounds and in that side fan. I keep `half.y` as the z half-extent. `half` is probably a 2D footprint, since `half/4` is passed where the other panels pass a `float2`, so its second component already stands for depth. I will not reshape `half` into a 3D value; doing that would also change how that texture-scale argument is derived.

The back-wall fan loop offsets `bz` from `ctr.x` and uses it as an x coordinate, which is consistent, so I leave it alone. A test should place the layout centre at a nonzero height and a different z. It should then check that the casing's z extents equal `ctr.z ± half.y`, and that the `x0` fan spans `ctr.z ± 25`. It should also check that the ceiling and fan heights stay where they are.